The generated EBX type classes in Sdk.Ebx clutter their metadata attributes with redundant explicit casts such as (ushort), (byte), (uint) and (int) on plain integer literals. This makes the files noisy and inconsistent with one another. Attribute arguments should read as bare literals, with no change to their values.

Right now MotionPromptData's EbxClassMetaAttribute and the Identifier field's EbxFieldMetaAttribute and FieldIndexAttribute cast each integer literal to the parameter type, for example (ushort)16517, (uint)56 and (int)4. These are compile-time constants that fit their target types, so C# converts them implicitly and the casts add nothing. Other classes in this set are already partly bare, such as ShaderExpressionPreset's 49 and 40u, so the style varies from file to file. I'm dropping the casts rather than adding them everywhere because the bare form is shorter and easier to diff.

The values must not change: 49, 8, 32, "InputShared" on the class, and 16517, 56, null, false, 0 with field index 4 on Identifier. The hash attributes stay as they are. The same cleanup applies to the sibling classes, such as MotionPromptMetadata and MotionInputActionData. A useful test reads back the attribute values through reflection after building and checks that they match the previous ones.